The service inspection component and its sibling plant components no longer build against the current core business library. Their lazily loaded child-collection properties (InspectionAttachments, Observations, SampleUnits) still call GetChild the old way, with an out parameter and no auto-create argument. That call shape no longer matches what the base Component offers. The accessors should compile again and keep their current behaviour. When a child collection is first requested and not yet loaded, it should be created and seeded with the inspection key.

Each child-collection getter declares an uninitialised IComponent and hands it to GetChild with out. It then checks whether res[0].Code equals ResultConstants.kiSubordinateNotFound, and if so stamps the parent INSPKEY onto the new collection (Inspection or InspectionKey). The sibling files in the same batch move to passing the component by ref with a trailing true. That is probably because the core GetChild signature now takes a ref component plus a flag. The flag presumably asks for the child to be created when it is missing, which the not-found branch depends on, since it casts and writes to child right away.

The fix is mechanical and matches the other files. I initialise child to null, because C# requires a ref argument to be definitely assigned. Then I call GetChild with ref child and true. I am keeping the existing not-found check and the key seeding as they are. I will not pass false or drop the flag, because the branch assumes child is non-null when the code is kiSubordinateNotFound. Without creation that cast-and-assign would fail. I also leave ResultConstants.kiSubordinateNotFound alone rather than switching to the literal 30 that some siblings use; it is clearer and presumably the same value. It is worth checking that no other getter in this file still uses the out form.

A test should pin this down. On a fresh inspection, reading InspectionAttachments, Observations and SampleUnits should each return a non-null collection with the inspection key set to INSPKEY. A second read should return the same instance rather than creating and seeding another one.